The tweak code is hard to follow because one idea has several names. The direction of a tweak operation is written as Apply/Revert in one place and as Disable/Restore elsewhere, and the outcome's action flows straight into code that expects the other spelling. Several helpers and callers also have short, unclear names. The helper that turns a stored description back into a registry value plus kind is named as if it returned only a value. I want one consistent vocabulary across the service, the elevated guard and the UI, with no change in behaviour.

Today `TweakService` talks about direction through `TweakDirection.Apply` and `TweakDirection.Revert`. `BuildReport` and `ApplyUnattendedProfileTweak` pick one from the `restore` flag and pass it to `TweakApplier.ApplyTweak`. `ApplyUnattendedProfileTweak` then feeds `outcome.Action` back into `ApplyTweakAction`. On the guard side, the same outcome action is compared against `P.Restore` and `P.Disable`, and the journal replay in the guard calls `ApplyTweakAction` with `P.Restore`. So one concept has two spellings and an opaque type name, and a reader must take on trust that Apply means Disable and Revert means Restore. I want a single `TweakAction`, with `Disable` for the forward step and `Restore` for going back, used by every caller.

`ApplyTweakAction` is where this matters most. The Disable branch records from the live snapshot, falling back to the parsed `before`, toward the parsed `after`, and passes `false` so the true original is kept. Every other case records from the parsed `before` back to `EnabledValue(tweak)` and passes `true`. I am changing only the comparison from `Apply` to `Disable`. The fallthrough stays as it is, so anything that is not Disable takes the restore path. The guard's report picks among three messages: restore, Disable, and one more. That makes me think the action type may have a third member. I need to check what `ApplyTweak` can produce and make sure no value other than Disable or Restore can reach `ApplyTweakAction`. I will not fold in any behaviour change for that now.

The mapping `restore ? Restore : Disable` must replace `restore ? Revert : Apply` exactly in both `BuildReport` and `ApplyUnattendedProfileTweak`. If the arms were swapped, a profile apply would quietly restore. The guard still compares `outcome.Action == TweakAction.Restore` to decide the record direction, so both sides have to agree on the one type. Otherwise the shared `TweakOutcome` stops compiling.

`GpuEntry.ParseValue` returns a `RegistryState`, meaning a value together with its `RegistryValueKind`, not a bare value. Renaming it to `ParseState` makes every call read correctly. That covers the recorded original lookup, the expected after in the state application, both branches of `ApplyTweakAction`, and the expected before in the safe set. It pairs naturally with `GpuEntry.Describe`. This is a pure rename and the parse logic is untouched. I also need to find any other callers in the project, probably in the apply and guard code.

Alongside this, the same clean-up replaces other unclear names that the guard and tests use: `NativeMethods.SetForegroundWindow` and `GetForegroundWindow`, `StyledComboBox`, `CardPanel`, `Spring.Step`, `GameProcess.IsRunning` and `MainForm.IsSameRecord`. One list panel still uses `OutcomeAction.Restore` and `OutcomeAction.Disable`. I need to check whether that is the same enum under another name or a separate type, and line it up if it is the same.

Tests should pin the behaviour, not the names. `ApplyTweakAction` with Disable should build the record from the snapshot, or from the parsed before when there is no snapshot, to the parsed after, with `false`. With Restore it should go from the parsed before to the enabled value with `true`. The `restore` flag in both entry points should map to the right action. Replaying a `TF` journal entry through the guard should still restore. A round trip of `Describe` then `ParseState` should keep both the value and its kind.